The font metrics size accessor and several GlyphLayout methods have opaque names such as az, aH, m, b, aI and aC. Callers across the layout and renderer code are hard to read and review. I want these members to have descriptive names that say what they return or do.

The accessor FontMetrics.az() returns the font size. StyledLayout calls it in three places. Its constructor passes it to the base together with the name and style. PerMille uses it as the divisor, returning 0 when the size is zero or less. GetCharWidth uses it to give a fixed 600-per-mille advance, with 0 for newline and carriage return. Nothing there is broken; the name just hides the meaning. I am renaming az to GetSize instead of wrapping it, because a wrapper would leave two names for one thing. GetSize is also what GlyphLayout and the other subclasses call.

Because az is the shared base accessor, every subclass constructor and every caller must switch in the same change. That covers SessionFontFlyweight, CharWidthFont, FontModeWrapper, GlyphLayout, the layout registry key, the PDF renderer, the doc renderer's fallback and EUDC layout lookup and the cross-tab font lookup. Any override of az elsewhere probably still needs a look. Behaviour must stay identical, so existing width and PerMille tests should pass unchanged. One check worth pinning down is that a styled layout reports the same size as its base layout.